The enemy creator fills its pool of free spawn positions from a hard-coded count of 30 rather than from the enemy grid size the grid system already defines. If the grid size changes, enemies could be placed on cells that do not exist, or some real cells would never be used. The pool should always match the actual enemy grid. The same method also reuses one vague name, `temp`, for three unrelated values, which makes the wave logic hard to read. Those names should say what each value is.

Right now the reset step clears `m_availablePositions` and adds the indices 0 through 29. The comment says this gives 30 slots for at most 20 enemies. Whenever an entry is swap-removed from `m_preEnemyTeamData`, its `Position` goes back into that pool. The grid system already holds the real enemy cell count as `GridSystem.NumEnemyGrid`, so a separate literal can drift from it. A smaller grid would hand out out-of-range positions, and a larger one would leave cells unused. I will bound the loop by `GridSystem.NumEnemyGrid`. That keeps one source of truth and needs no new constant in this class.

One thing to check is that `NumEnemyGrid` stays larger than the most enemies a wave can hold, because the comment counts on the pool never running dry. The comment still says 30 and 20, so I should confirm it still matches the constant. Nothing else in the file should need to change.

While I'm in this method I'll rename the three `temp` locals. The swap-removed entry becomes `removed`, the entry being starred up in the loop becomes `enemy`, and the scaling factor becomes `propertyFix`. This is naming only and does not change behaviour. The star-up branch writes `Star` and `AddStarStep` through the local and then adds it to `m_upgradeList`. That only works if the entries are reference types, which the current code already assumes, and renaming doesn't affect it.

A test should check that after a reset the pool holds exactly 0 to `NumEnemyGrid - 1`. It should also check that a removed enemy's position returns to the pool. Star-up and `PropertyFix` scaling should come out the same as before.